The print code picks its layout and mode from bare integers. A paperKind of 0 means A4 and 1 means B5. A printState of 0 through 4 means tab ledger, account-title ledger, yearly account summary, pay, and search results. The meaning of these numbers lives only in scattered comments, so it is easy to misread a branch or pass the wrong value. Every comparison and assignment of these values should name the mode it means, and printing should behave exactly as it does today.

In this layout routine, paperKind is compared against the literal 0 to choose lineCnt, WidthPaper_temp, HeightTable, WidthTable and WidthCol_Memo. The A4 values are 242, 179 and 104, and the B5 values are 202, 151 and 76. Nothing in the expression itself says that 0 means A4. Only the nearby comments hint at it. The same pattern repeats in the other print routines. The caller passes 0 or 1 into printTab_A4_B5 and printAccountTitle_A4_B5, and printState is set and tested as 0 through 4 in the radio handlers, the data preparation and the print-page switch. I want named values, PAPER_KIND.A4 and B5 plus PRINT_STATE.TAB, ACCOUNT_TITLE, YEAR_ACCOUNT, PAY and SEARCH, cast to int at each use.

I am keeping the int fields and parameters and casting, rather than retyping paperKind and printState as enums. Retyping would ripple through every method signature that takes paperKind and through the switch on printState. The goal here is readability, not new behaviour. The enum members must hold the same numbers as the old literals, so A4 must be 0 and TAB must be 0, in order, or the branches silently flip. The combo-box index cases stay raw because they are UI positions, not paper kinds. A test should render one page of each mode at A4 and at B5 and confirm that the row counts and column widths match the old output.